The combat tests cover only part of what a player does in a fight. The control test moves, runs and fires, then checks just one ability on one button. Nothing checks mouse aiming, the melee key, dashing, the second and third ability buttons, or that an ability is refused without enough energy. Weapon and ability behaviour also goes unchecked: timed bursts and even spread, shield overheating and cooling, mines, artillery strikes, shots hitting players and props, spears sticking, and killing shots splitting. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down.

Today the control test does two jobs. It drives the mech with the keyboard, checks that running is faster and that each fire button drains its own arm's ammo, and then presses Alpha1 to use an "Immortal" ability on button One, checking isImmortal and that energy fell. That last part covers one button and one ability that has no visible effect on the world. Aiming, melee, dash, buttons Two and Three, and the case where energy runs short are not covered at all.

I'll split the test. The movement and fire test should stay focused on keys, so the ability setup and assertions come out of it, and it starts the level with no extra abilities. A separate test gives the mech Dash, Taunt and Stealth on buttons One to Three, with an enemy ahead and one behind. It sets the mouse over a point at -z on the aim plane, which is at y 1, and asserts torsoRotation is about 180. V should then hurt only the enemy ahead. For the dash, the mech walks left for 6 frames and stands for the rest of 0.2 seconds, so the dash has to use the last walk direction and not the current input. It should then cover more than 2 units and damage an enemy placed in its path. Going by the intended costs of 1, 1 and 2 against a full 3, energy is below 2 after Dash and Taunt. Stealth must then fail, and it must succeed once energy is refilled to maxEnergy. That covers the refusal edge case without relying on exact recharge timing.

For weapons, I'll clone a Bolter's info as a SingleFire burst: three rounds, 0.1 seconds apart, burstSize 1, Even spread of 20. The first frame should give a single projectile and ammo 19. After further frames, ammo should still be 19 and there should be three shots at -10, 0 and 10 degrees. This checks both the timing and that a burst costs one round. The shield test holds fire until isReloading and expects heat of 5. The dome should be down. The shield should still be reloading after 1 second and done after another 0.6, with heat back at zero. It must then be able to raise the dome again.

For mines and artillery, the level runs with gravity off and the player's Y frozen, so these tests set gravity themselves. Mines should come to rest at y 0 as kinematic triggers, and an enemy walked into one should set it off and lose some health, leaving two mines. The test physics gives the beacon no resting contact. So the artillery test adds a ground box on the Ground layer with its top at 0 and, once the beacon is down, pins it kinematic at y 0. Grenades should then fall and clear, the beacon should deactivate, and the enemy on it should take real damage while the player stays at full health.

For projectile targets, an unowned Bolter shot should cost the player 0.5 halved, and a shot at a crate should leave it at 0.5. A speargun shot should stop dead in its enemy and keep its offset when the enemy moves. A Bolter shot marked splitOnHit, with destroyOnHit off, that kills a 0.1-health Shooter should become two shots of 0.25 damage, 90 degrees apart.

I still need to check that the members these tests read are reachable from the test assembly: torsoRotation, externalThreatValue, isStealthed, heat, isShieldActive, Mine.sphereCollider, ArtilleryBeacon.body, splitOnHit and destroyOnHit. I also need to check that the input harness honours Keys.mousePosition.